Each time the program starts, it ignores the database server that the last setup saved. Users who have already run setup and signed in successfully find that startup does not reach their server on its own, so the company profile is not read from it. Startup should connect to the saved server, using the saved sign-in mode, user and password, whenever that sign-in still works. When no server is saved, or the sign-in fails, startup should behave as it does now.

Startup reads the company profile only when g_DbConnection is set. Today the only place that turns the saved settings into a connection is NewDbSetupForm. It builds a DBsetting from latest_db_server, authentication_mode, db_user_name and db_user_passwd against "master", pre-fills the setup dialog with it, and assigns g_DbConnection only after the dialog closes with a successful LoginDB. So a server saved by an earlier run probably goes unused at startup unless the setup dialog is shown again. I still need to check what the block just before the profile query does, since it may already set g_DbConnection in some paths.

I want one definition of "the saved connection", so I'll move the field-copying out of NewDbSetupForm into a small shared function and call it from both places. Copying the five assignments a second time would let the two places drift apart. At startup, just before the profile query, I build that setting only when latest_db_server is non-blank after Trim. I adopt it only if LoginDB returns something, which mirrors the setup form's own check. When the sign-in fails, g_DbConnection keeps whatever value it already had, possibly Nothing, and the old path runs. When it succeeds, it replaces any earlier value, and I need to confirm that is acceptable wherever that earlier block runs. The setting names "master", so I also need to look at whether LoginDB or SelectCommand moves to the company database before [Company Profile] is queried.

Tests should cover four cases. A valid saved server gives a connection and a loaded profile. A blank server makes no attempt. An unreachable server leaves g_DbConnection unchanged. The setup dialog is still pre-filled exactly as before.